Invoking help, by key through showHelpOnIndex or through the JALVOTIXHelp context menu, throws a NullReferenceException when no control on the form or user control has focus. Help should do nothing quietly in that case, and this should hold in every module that uses the same help-lookup pattern.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu both open by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null whenever nothing inside the container has focus. That can happen if focus sits elsewhere or the form has just been shown. The first dereference then throws before any help lookup begins. The simplest fix is to require a non-null ActiveControl ahead of the existing tag test and wrap the old or-condition in parentheses. Short-circuiting then skips the whole block, strHelpFileName stays empty, and the rest of each method runs as it does today. I am not adding an early return or try/catch, because the guard keeps each method's structure the same and the null case falls into the path already taken when neither Tag is set.

This guard does not cover a null ActiveControl.Parent, and the body still calls Convert.ToString on Tag, so those paths behave as before. The same pattern is copied across many forms and user controls in other modules, so each copy needs the identical guard. Ideally a test opens the form with nothing focused, triggers both help entry points, and checks that no exception is thrown and no help opens. It should also check that a focused, tagged control still produces the same help lookup.